The add-in's log and phone-number submenu misbehave. Log timestamps use a 12-hour clock with no AM/PM, so morning and evening entries can't be told apart. Cached messages run together with no line break between them. A failed write to the log file can disrupt the caller. A phone number containing characters like & or quotes breaks the dynamic menu XML. All of these should be fixed.

The logging routine stamps each message with the "hh" format, which is a 12-hour hour with no AM/PM marker. I want "HH" instead, giving a 24-hour stamp. Messages are appended to glogCacheString with nothing between them, so I put Environment.NewLine before every message except when the cache is empty. That keeps the existing flush-on-size check against LOGCACHE_SIZE and bDisableLogCache unchanged.

WriteAllCacheToFile can throw IOException when the file is locked or unreachable. I catch only that exception inside the monitor's try block, so the finally still releases tmpFileLock, and I rely on the cache to hold the text for the next flush. I need to confirm that WriteAllCacheToFile clears the cache only after a successful write.

The phone-number submenu builds button XML by concatenating strings. Putting phoneNum raw into the label and tag attributes breaks the XML on characters such as &, < or quotes. Wrapping each value with SecurityElement.Escape is enough there. Tests should check the 24-hour stamps, that messages land on separate lines, and that a number containing & still produces a menu that parses.